The cash-sale graph extension has confusing local and parameter names. The "New Card" action builds a customer payment method in a variable misspelled newCustomerPaymentMetod, along with a matching ...Ext variable. GetCCProcessingCenterID takes a parameter called ARCashSale, which is the same as its type name. This makes the code harder to read and search, and it looks inconsistent next to the other payment-related extensions that are being tidied at the same time. Please give these sensible names without changing any behaviour of the New Card popup or the processing-center defaulting.

In this file the New Card action does four things. It saves the current cash sale and creates a CustomerPaymentMethodMaint graph. It then inserts a CustomerPaymentMethod for the document's customer and sets its CCProcessingCenterID and PaymentMethodID from the document. Finally it stamps UsrCreatedOnDocType and UsrCreatedOnDocNumber on the VCPCustomerPaymentMethodExt extension, updates the row, and throws a PXPopupRedirectException. The local holding the new row is spelled newCustomerPaymentMetod, and its extension is newCustomerPaymentMetodExt. The typo is harmless to the compiler, but it is exactly the kind of thing that defeats a text search for "PaymentMethod".

The static helper GetCCProcessingCenterID(PXGraph Base, ARCashSale ARCashSale) has a parameter whose name shadows its own type. Inside the method, every ARCashSale.PaymentMethodID, ARCashSale.ProcessingCenterID, ARCashSale.CustomerID and ARCashSale.BranchID refers to the instance. A reader has to stop and work that out. The compiler gets it right, so there is no defect here, only friction.

I'm renaming the parameter to cashSale, which matches the lower-camel style used for locals elsewhere. I'm also fixing the spelling to newCustomerPaymentMethod and newCustomerPaymentMethodExt. I'm leaving the Base parameter name alone. It is capitalised oddly for a parameter, but it mirrors the Base property of graph extensions, and callers and the body read naturally with it. Changing it would touch more lines with no clarity gain. The local CCProcessingCenterID also stays, since it is confined to the method.

Because this is a pure rename, the logic must come through untouched. That means the same null check on the row and the same condition that only a blank ProcessingCenterID with a non-blank PaymentMethodID triggers a lookup. It also means the same VCPPaymentMethod.PK.Find and the CreditCard check, and the same default-CPM lookup by customer and payment method. The BranchID ?? 0 fallback stays too, so a null branch still yields no branch rather than an exception. The existing comments about not overwriting a user-chosen center and about the null-branch fallback remain accurate.

One edge case is call sites. A parameter rename only matters to callers using a named argument like ARCashSale: x, so I should check for that across the project. Positional callers are unaffected, and the method signature's types and return value stay the same. The sibling extensions for sales orders, invoices and SO invoices get the same treatment in parallel. In those, names like paytms, vRow, euro, locExt, DACExt and newValue10008 become customerPaymentMethod, newValue, invoice, branchExt, invoiceExt and newValue. One of them also drops a needlessly verbose cast on e.NewValue in a FieldDefaulting handler. That is a broader pass, but this file only needs its own renames.

For verification, a build is the main check. On top of that I want a behavioural test that pins down what must not change. For a cash sale with a credit-card payment method and no processing center, GetCCProcessingCenterID should still return the expected center. It should return an empty string when a center is already set or the row is null. Pressing New Card should still produce a popup graph whose CustomerPaymentMethod carries the document's DocType and RefNbr in the created-on fields.